Test methods across the suite carry "// JOBS n.m" comments that tie them to numbered entries in an external job list. They tell a reader nothing about what the test does, and the numbering can drift out of date. These markers should go from every test, and any descriptive text on the same line should stay.

In this helper test class, five [Fact] methods have a bare marker above them: JOBS 30.1, 30.3, 30.4, 30.5 and 30.6. The method names already describe the behaviour, for example PoolHandsOutReleasedObjectsFirstAndGrowsWhenEmpty, so the markers only point at an outside numbering. I delete these bare marker lines outright. The same marker pattern appears in other test classes, and I have to treat them the same way or the cleanup is only partial.

The edge case is a marker that leads into a real description, such as "JOBS 30.6: the title's tap-to-start label…" or "JOBS 16.4, 16.5: on first launch…". For those I remove only the prefix and capitalise the first word of the remaining sentence. Deleting the whole line would lose a useful explanation, and any continuation lines should stay as they are. Nothing executable changes, so no new test is needed. The suite should still build, and afterwards a search for "JOBS" across the test sources should probably come back empty.